Two comments in the view's axis and slice descriptor code still carry a work-item tag and the name "TableCubeFix". That tracker tag means nothing to someone reading the code later. The comments should keep explaining why null is passed, without the ticket labels.

In getAxisDescriptor, the call to qc.getAxisDescriptor passes this.getQuery() and null. There is a note above it about passing null, and the note carries the tag "US8520" and "TableCubeFix". Later, the else branch handles the case where sliceDescriptorOverride is not available. It calls this.getSliceDescriptor(null), and its comment starts with the same tag pair. The comments explain the null sourceCube, which is useful. The labels are tracker references that readers cannot act on.

I only edit the comment text. I drop the "US8520" and "TableCubeFix" labels and keep the explanation of why null is passed. Both null arguments stay exactly as they are, so behaviour does not change and no test needs to change. The tag may appear elsewhere in the project. A search for "US8520" and "TableCubeFix" is worth running so that stray labels can be cleaned up the same way, but I won't claim any exist.